In the servo UI code the drive-info object that comes back from a drive is still declared as `ToolProduct.DriveInfo` in four handlers. Each handler decodes the response words and passes them to `IXRANEX.ProductInfo.DriveInfoService.GetDriveInfo`. The project now uses the `DriveInfo` type from the `IXRANEX.ProductInfo.Drive` namespace. The new project dialog and the motor wizard panes already take that type. These old declarations no longer match what the service returns or what `data.DriveInfoRead` expects. Wherever drive information is read, it should have a single type so the UI builds and the same object can be passed everywhere.

Four response handlers do the same work. Each one reads words such as `nPnData6` with `BitConverter.ToUInt16(bData, 20)`, calls `IXRANEX.ProductInfo.DriveInfoService.GetDriveInfo(nPnData1, nPnData3, nPnData4, nPnData5, nPnData6)`, stores the result in a local typed as `ToolProduct.DriveInfo`, and assigns it to `data.DriveInfoRead`. Newer code in the project takes `IXRANEX.ProductInfo.Drive.DriveInfo`. Examples are `CreateProjectForm`, `MotorWizardDrivePane.Attach` and `MotorWizardParamText`. That makes the `ToolProduct` name a leftover, and once the service returns the Drive type this local will not compile.

The fix is to retype the four locals as `IXRANEX.ProductInfo.Drive.DriveInfo`. I spell out the full name instead of adding a `using IXRANEX.ProductInfo.Drive;` to this file, because `DriveInfo` on its own clashes with `System.IO.DriveInfo` when `System.IO` is imported. `CreateProjectForm` handles that clash with a `using DriveInfo = ...` alias. In this file the full name is just as clear and leaves the imports alone. An implicit `var` would also hide the issue, but it would also hide which type is meant, and the point of this edit is to make that type explicit.

Some things still need checking across the whole project. The declared type of `data.DriveInfoRead` must be the Drive type; it probably already is, or is changing alongside this. `GetDriveInfo` must return that type. Any other place that still names `ToolProduct.DriveInfo` or reads members that exist only on the old class has to be found. The words being decoded and the order of the arguments do not change. I should also confirm the four handlers really are identical apart from indentation so none gets missed.

A test should feed a known 22-byte-or-longer response buffer through one of these handlers and check three things. `data.DriveInfoRead` must come out non-null and of the Drive type. Its `InternalID` and `InternalModel` must match what the service gives for those words. It must be the same object that a project setup built through `GetOfflineSetup`-style code would accept.